The ground raycast in the 2D character raycaster only keeps a single hit when it creates its own hit buffer, while RERaycastInfo2D sizes that buffer for 3 hits. Depending on which code created the buffer first, the character sees one hit or up to three. The ground check should always record up to 3 hits, still allocate nothing per call, and still take its distance from the nearest hit.

Both ForceGroundRaycast and the second ground-cast path lazily create groundRaycastInfo.lastHits as a one-slot RaycastHit2D array when it is null, then pass it to Physics2D.RaycastNonAlloc. If RERaycastInfo2D allocated the buffer first it holds 3 slots; if these paths got there first it holds 1. That inconsistency means any code reading lastHits beyond index 0 probably behaves differently depending on initialization order, and with one slot every hit past the first is dropped. I'll make both lazy allocations use 3 slots, matching RERaycastInfo2D, instead of shrinking the info class to 1, since the base sizing is what the rest of the project probably expects. The doc comment also needs rewriting, because it currently promises a one-slot buffer keeping only the nearest hit.

Non-null buffers stay untouched, so there is still no per-call allocation. With more slots, entries past hitCnt can hold stale hits from earlier casts. Readers should respect hitCnt, and that still needs a look. The distance must still come from the nearest hit. A test should check that a null buffer becomes length 3, that repeated calls reuse the same array, and that stacked colliders yield the nearest distance.